The app still carries Mono-only workarounds: grids get their cell font forced from the grid's own font, and every open form is re-enabled when the busy form closes. On standard .NET these are not needed and can override normal behaviour, so they should go.

In `_setOptionsDataGridView` and the similar grid setup below it, the code merges the designer style into a fresh style and assigns it to `DefaultCellStyle`. It then copies `dgv.Font` into that style. The comment explains why: Mono does not fall back to the grid's font when the default style has none, and painting text throws. On .NET, a default cell style without a font takes it from the grid. Setting it explicitly probably pins the font, so a later change to `dgv.Font` may no longer reach the cells. I am dropping both font lines and keeping the `ApplyStyle` merge, the `DefaultCellStyle` assignment and the `Tag` setup as they are.

The busy-form code has the same kind of workaround. After closing, it loops over `Application.OpenForms` and sets `Enabled = true`, because Mono's `ShowDialog` disables every form. On .NET that loop could re-enable a form that a real modal dialog has disabled, so it goes too. The try/catch around closing, `_threadBusy = null`, and creating a new `frmBusy` stay. A test should check three things: grid cells draw their text in the grid's font, changing the grid's font afterwards updates the cells, and forms disabled by an open modal dialog stay disabled after the busy form closes.